Localized text lookups are inconsistent across the HRM UI. Report parameter providers, message boxes and dialogs each call whichever lookup method name happened to be used when that screen was written. On the message manager that is Get, GetMessage, GetMsg, GetMessageText or GetMessageResourcesValue. On the resource manager it is Get, GetString, GetText, Resources or GetImage. The two managers should each be reached through a single consistent localization entry point everywhere. That makes callers readable and lets the lookup behaviour be reasoned about in one place. Printed report text and user messages must not change.

In this report parameter provider, two switch blocks resolve the same parameter names. "pPP" asks the resource manager for a value, passing "pPP" as both arguments. "pDayIssued" builds an eleven-part string from three message-manager labels ("pDayIssued", "pMonthIssued", "pYearIssued") interleaved with DateTime.Today's day, month and year, separated by single spaces. Both blocks call ResourceManager.Get and MsgManager.Get. Other screens reach the same managers through a zoo of other names. The problem is not wrong output. It is that there is no single name to search for, audit or change, and every new screen copies whatever name it saw last.

The project is converging on MsgManager.Localize for single-key message lookups and ResourceManager.GetLocalizedText for two-argument resource lookups. I'll use exactly those here rather than inventing a third spelling or keeping Get as a thin alias. Keeping aliases would leave the inconsistency in place. In this file the edit is mechanical: swap the method names in both switch blocks and leave the arguments, array layout, spacing and DateTime.Today usage alone. The comments about the unpadded day and month and the midnight read stay accurate, because nothing about formatting moves. I'm not fixing the repeated DateTime.Today reads in this pass. That is a separate behavioural change.

The risk is that the old names did something different from the new ones, such as a different fallback when a key is missing. So I need to confirm that Localize and GetLocalizedText return the same text the retired methods did for these keys, including how the second argument to the resource lookup is treated. One other caller in this migration passes an image resource name ("GARRERIA.HRMUI.Recruitment.Logo-Mainside.png", for "Company_Logo") through GetLocalizedText where GetImage was used before. That call probably deserves a closer look, since a text lookup may not return an image.

A test should render these parameters and pin the exact strings. For "pPP", the result should equal what the resource lookup gave before. For "pDayIssued", it should be label, space, day, space, label, space, month, space, label, space, year, with no zero padding. A build that fails on any remaining call to the old method names would catch stragglers in files I haven't touched.